The SNS share prompt is only a placeholder: it opens a generic dialog reading "sns event: … (sample)" and never shows the captured picture. Players reaching a shareable moment, such as the last age, should see a real post dialog with the picture so that they can share it.

Today SnsEvent.Execute opens UICommonDialog with a formatted sample string and a single positive button. Only when that button is pressed does it save the event through playerCivilization.Save and invoke the callback. The city event flow now produces SnsEvent instances that carry the captured picture and default text whenever the SNS post service says a prompt is due. Saving the event calls DidPromptPosting, so the prompt appears only once. A text-only common dialog cannot show that picture.

I will open the SNSPostDialog prefab through UISceneManager.AddScreen with a TransitionDialog in the Common category. In its completion handler I save the event and then invoke the callback, in that order, as the old code did. The difference is timing: the save now happens once the dialog is open, not when a button is pressed. The dialog probably has to read Picture and Text from the event itself, and that wiring still needs a look. A test should show that a captured max-age moment yields exactly one SnsEvent carrying the image, and that saving it clears ShouldPromptPosting.